The test project has the same "find a free loopback port" helper copied into several test classes, and an inline lambda doing it in the MCP relay test. It also has more than one hand-rolled test clock. The copies differ in small ways and add clutter. Every test should use one shared free-port helper and one manual clock, so there is one place to read or fix them.

Right now the dictation test fakes file defines a `Loopback.FreePort` in `Cortex.Tests.Dictation` and a `ManualClock` that advances by `Stopwatch.Frequency` ticks. Meanwhile, `SmokeRunTests`, `StartModesTests` and `AppServicesTests` each have a private `FreePort`, `PhotoBoothEventRunTests` has a `ClosedPort`, and `LocalMcpRelayTests` builds a probe inline. All of them do the same thing: bind a `TcpListener` to port 0 on loopback, read the port and stop the listener. `DownloadPaceTests` has its own `Clock` that is driven by setting `Ticks` directly. I'm moving `Loopback` into its own file in the root `Cortex.Tests` namespace rather than pointing everyone at the dictation namespace. The child namespaces then resolve it with no extra using, and the dictation file still sees it.

Each caller then drops its copy along with its now-unused `System.Net` and `System.Net.Sockets` usings. I still need to check that `System.Net` is still needed where `HttpListener` or `IPAddress` remain in use. For the clock, `DownloadPaceTests` switches to a shared `ManualTime` with `Advance`. Whatever used `ManualClock` for hold-versus-tap timing probably needs to move to it too, and I need to confirm those call sites compile. The shared clock's tick frequency should not matter as long as tests only call `Advance`. The existing tests that use an unreachable port and time download pace should still pass unchanged, and that is the check.